The rating button never loses its click handler. Each time it is enabled, another handler that opens the rating panel is attached. After the button has been disabled and re-enabled, one tap can open the panel several times. Disabling the button should really detach the handler it attached.

In OnEnable, OpenRatingButton calls onClick.AddListener with a lambda that calls RatingPanelControl.instance.ShowPanel. OnDisable passes RemoveListener a second, textually identical lambda. That is a different delegate instance, so the removal matches nothing, as the existing comment already admits. Every enable cycle therefore leaves one more listener behind. I will move the body into a private ShowRatingPanel method and pass that method group to both AddListener and RemoveListener. Two method-group delegates for the same method on the same instance compare equal, so the removal actually finds its target. I could cache the lambda in a field instead, but this handler captures no per-call state, so a named method is the simpler fix.

The same mistake appears in the settings button, the remove-ads button, the tutorial step and several popup controls, and I am fixing those alongside this one. A test should disable and enable the button a few times, then invoke onClick once and check that ShowPanel runs exactly once.